The two methods that add and remove a sub-pack entry from the grouped list, AddOneSubPackT and RemoveOneSubPackT, each track two booleans. One of them is called bExist_2, which says nothing about what it records. Anyone reading the duplicate-check and removal loops has to trace the code to learn that it means "an entry with the same unique name was found in the group". Please give that flag a descriptive name in both methods so the intent is obvious at a glance. Behaviour must not change at all.

In AddOneSubPackT there are two flags. bExist marks that a matching group was found, and iExistIndex points at it. bExist_2 is set to true when, inside a group's m_vcMsgSubPackT, an entry's m_vcchUniqueName turned into a String equals strMsgUniqueNameNew. It is reset to false on each non-matching entry and used to break out of both loops. The final decision only adds to the existing group when bExist is true and bExist_2 is false. In RemoveOneSubPackT the same flag is set when a same-named entry is found and removed with RemoveAt(j), reset on mismatches, and then tested to decide whether to continue. In both places the flag means "the entry just compared has the same unique name as the new one", so bSameNameExist describes it well and sits naturally beside bExist.

I am doing a plain rename and nothing else. Every assignment and read keeps the same position and value, so the control flow, the break in the add path, the continue in the remove path, and the final add condition all behave exactly as before. I am not merging the two methods' logic, not turning the flag into a helper, and not touching the Chinese inline comments or the English comments that describe how the loops behave. Any change to how those loops work would need its own review and tests, and mixing it into a rename would hide it.

The flag is declared locally in each method and is not a field, so nothing outside these two methods can refer to it. The rename stays inside them. I still want to search the project for bExist_2 to confirm there is no other method with a similarly named local that I should rename the same way for consistency. Those would be independent locals, so leaving them would not break the build.

Since behaviour is identical, the useful check is that the project compiles and that existing add and remove scenarios give the same results. Those scenarios are: adding to an empty list, adding a new name to a matching group, adding a duplicate name, and removing a named entry from a group.